The profile settings menu test hard-codes the avatar dropdown labels "Female Pharmacist" and "Male Pharmacist". When the player prefab list is renamed or reordered, the test breaks even though the menu still works. The test should follow whatever avatars the game actually provides.

The test opens the profile screen through Actions.Show() and checks the rendered dropdown text against a literal: first entry "Female Pharmacist", options 0 and 1 with fixed names. Those names come from the game's player prefabs, not from the menu logic under test. So the assertion ties the test to content data. Any rename or reordering of prefabs fails it without any regression in the menu. I'll read the names from Globals.spawnManager.GetPlayerPrefabsArray() and build the expected string from avatars[0] and avatars[1]. I'm not dropping the dropdown check, because that would lose coverage of the format "name [0: a, 1: b]" and of index 0 being selected by default.

This still assumes at least two prefabs and exactly two options in the rendered list. That matches the later "pick … 1" step, so it is acceptable here. It probably also relies on the prefab's string form being the label the dropdown shows, which is worth confirming. Nothing else in the test has to change.